On the staff list pages, paging and the "go to page" and delete actions lose the search keyword when it holds characters such as spaces, "&", "+", "#" or Chinese text. After clicking First, Prev, Next or Last, jumping to a page, or deleting entries, the list shows a cut-off keyword, the wrong results, or the filter is dropped. The keyword should carry over unchanged through every paging link and redirect, so the filtered results stay the same from page to page. The sibling list pages built the same way need the same fix.

The page builds its paging URLs by concatenating strings. In the paging setup, when the current page is not the first, hyl_First and hyl_Prev get a NavigateUrl made from Request.CurrentExecutionFilePath plus WorkPlace, Sex, Degree, RegDate, Key and PageNo. When it is not the last, hyl_Next and hyl_Last are built the same way. The page-jump handler reads keys from Request.Params["Key"] through dbPublic.ReplaceString, takes PageNo from txt_PageNo, and calls Response.Redirect with the same query shape. The delete handler loops over the checked rows, calls Offices_Person_Delete for each, and then redirects the same way using txt_PageNo.Text.

The cause is that keys goes into the query string as raw text. Request.Params hands back a decoded value, so whatever the user typed is put back into a URL unescaped. An "&" in the keyword starts a new parameter, so Key is cut short and the rest becomes a stray name. A "+" comes back as a space. A "#" ends the query entirely and drops PageNo. Spaces and non-ASCII characters depend on how the browser repairs the URL. The other values are probably drawn from fixed lists or dates, so they have not shown the problem. Key is the one free-text field.

I will wrap keys in Server.UrlEncode at each of the six places that build a URL: the four hyperlinks and the two redirects. I am encoding when the URL is built, not decoding again when it is read. ASP.NET already decodes Request.Params once, so after this change the read side gets back exactly the string that was encoded and needs no change. I prefer Server.UrlEncode over a plain HttpUtility call because it encodes with the page's response encoding, which is probably the encoding the request is decoded with, so non-ASCII keywords should round-trip. I am leaving WorkPlace, Sex, Degree and RegDate as they are. If any of them can hold free text, it deserves a separate look.

Edge cases. If keys is null or empty, Server.UrlEncode gives back null or empty, and string concatenation treats that as empty, so the URL comes out as it does today. Encoding applies to the output of ReplaceString. Whatever that helper strips or changes, it still happens first, and its output now survives the trip intact. It is unclear exactly what ReplaceString does, so it is worth confirming that it does not itself produce characters that would then be encoded in a way the reader does not expect. PageNo still comes from the textbox without encoding. That is out of scope here, although a non-numeric value typed there is worth checking separately.

The same string-building pattern appears in other list pages. Two of them use Property, WorkPlace, RegDate and Key, and another uses the same WorkPlace/Sex/Degree/RegDate/Key set. Each builds its four paging links and its page-jump redirect this way, and one also redirects after a delete. All of them need the same treatment, or paging will behave differently across screens. I should search the project for any other place that puts "&Key=" together with raw text.

A test should search with keywords such as "a&b", "c+d", "x y", "#1" and a Chinese phrase, then click through Next, Last, Prev and First. It should check that the keyword box and the result set stay the same on every page. It should also jump to a page number and delete an entry on a later page, and confirm that each redirect lands on the requested page with the same keyword. Finally it should check that an empty keyword still pages normally.